The two lookup parameters in the name-ordered query carry redundant object casts before their null fallbacks, which makes the binding harder to read. I want the binding simplified while keeping the same behaviour: a null still goes to the database as an empty string, so the query matches no rows instead of failing.

Right now both `@ADBANB` and `@ADAANB` are bound with `AddWithValue`, and each value is written as `(object)x ?? ""`. The comment above explains why the fallback exists. The cast, though, adds nothing I can see. `cls_Static.sBANUMB` and `psAANUMB` are probably both strings, and I need to confirm that. If they are, `x ?? ""` already yields a string, and `AddWithValue` accepts an object anyway. The parameter type is inferred from the runtime value, which is a string in both forms, so the inferred SQL type should not change. Dropping the cast is therefore a readability change, not a behavioural one.

I am keeping the `?? ""` fallback itself. The comment depends on it, and removing it would leave a null value unsent, so the query would fail. The edge case to watch is a non-string field. If either value turns out to be another type, `x ?? ""` would no longer compile, and the compiler would tell me right away.

A test should check two things. When either value is null, the query still binds an empty string and returns an empty table without throwing. When a value is non-null, it reaches the parameter unchanged.